The code that reads and writes the favorites list XML works, but its local variable names don't match what they hold. The loop over the root "Favoriteitems" element calls it after wallpaper options. The per-item element has a stray "M" in its name. The variable for the "WPOptionsDwStyle" attribute is named for a "DwValue" that doesn't exist. This makes the loader and saver harder to read and easy to misread when editing. Please tidy the names so each one matches the XML element or attribute it stands for. Behavior and the saved file format must not change.

The loading routine walks the document's child nodes and skips anything not named "Favoriteitems". It then walks that element's children, skipping any not named "Favoriteitem". For each item it reads the "WPOptionsDwStyle" attribute through WPOptions.GetWPOptions, reads "IsOtherWallPaper" with bool.Parse, and gathers the "PicturePath" children. The save routine builds a "Favoriteitem" element and attaches the same two attributes, taking the values from item.WPOptions.dwStyle and item.IsOtherWallPaper. The logic is fine. The trouble is only the names. The outer loop variable is itemWpOptions, yet it holds the Favoriteitems root and has nothing to do with wallpaper options. The inner one is nodeMFavoriteitem, and the "M" in it means nothing clear. In both methods the attribute variable is attrWPOptionsDwValue, though the attribute is WPOptionsDwStyle and the field behind it is dwStyle.

The fix is to name each variable after the node it holds. The outer one becomes nodeFavoriteitems and the inner one nodeFavoriteitem, which also matches the existing nodePicturePath. The attribute variable becomes attrWPOptionsDwStyle in both the reader and the writer, so the two sides read alike. I am deliberately not touching the XML element or attribute strings themselves. Renaming those would break favorites files users have already saved. A rename of locals only changes readability. I also considered reworking the loops, for example to query by element name instead of filtering ChildNodes. That would be a behavior change mixed into what should be a pure cleanup, so I'm leaving it out.

The edge cases stay exactly as they are. A missing attribute is still skipped through the null check. A malformed value still throws from int.Parse or bool.Parse as before. The foreach over ChildNodes still casts each node to XmlElement, so that behavior is unchanged too. Every use of each renamed variable sits inside these two methods, so nothing else in the project needs to change. I only need to rename every occurrence so the code still compiles.

Since behavior must stay identical, the useful test is a round trip. Save a favorite with a known dwStyle, IsOtherWallPaper set to true, and a few picture paths. Load it back and check that the WPOptions, flag and paths all match. It is also worth loading an existing favorites file written before this cleanup, to confirm the attribute names on disk are still read.